UIManager's loop and helper code uses the generic local name `obj` everywhere: for children of the bottom camera, for scene panel objects passed into `addScenePanelObj`, and for the instantiated event popup. The repeated bare name makes each method harder to read and review, because the reader cannot tell what kind of object is meant. The `_commLimitTime` countdown also multiplies `Time.deltaTime` by a pointless `1.0f`. I want these spots to read clearly, with names that say what each object is and no no-op arithmetic. Runtime behaviour must stay exactly the same.

UIManager currently uses the name `obj` for several unrelated things. In the cleanup loop that destroys leftover children of `_bottomCamera`, it is the child at index `_systemChildcnt`. In the loop that counts system children, it is the child at index `i`, compared by layer against `this.gameObject.layer`. In the layer-count helper, it is again a child compared with `myLayer`. In `addScenePanelObj` it is the panel GameObject wrapped in a `ScenePanelDatas`. In `loadEventPopup` it is the freshly instantiated "EventPopup" prefab. Separately, `Update` decrements `_commLimitTime` by `Time.deltaTime * 1.0f`.

None of this is a functional bug. The need is readability. A single generic name across such different roles makes it easy to misread which object a line touches, especially in the popup setup where `obj` is repeated on six consecutive lines. The `* 1.0f` factor adds nothing and looks like a leftover scaling hook, which invites a reader to wonder whether it matters.

I will rename by role. In the three camera loops the local becomes `child`, because each is exactly `transform.GetChild(...).gameObject`. In `addScenePanelObj` the parameter becomes `panelObj`, matching the `ScenePanelDatas`/`ScenePanelObject` vocabulary already in use. In `loadEventPopup` the local becomes `eventPopupObj`, tied to `_eventPopup` and the prefab path. I could have picked one shared name such as `go`, but that keeps the same ambiguity. I am not pulling the child loops into a shared helper either: each loop does something different (destroy, increment a field, count locally), and merging them would change structure rather than just clarify it. Dropping the multiplier is arithmetically identical, since multiplying a float by 1.0f yields the same value.

Renaming the `addScenePanelObj` parameter is source-compatible. It is private and called positionally, though I should probably check that no caller uses a named argument `obj:`. The other renames are locals, so nothing outside each method is affected. I am leaving the existing log text "ALLREADY EXIST SCEME PANEL OBJ" untouched, apart from the variable it concatenates, so log output stays byte-identical. The null checks on `child` and on the instantiated popup stay as they are, including the `continue` path and the `null != ...` guard before `Initialize`.

I need to watch for shadowing and missed references. I must make sure no field or outer variable is already named `child`, `panelObj` or `eventPopupObj` in these scopes. Every use inside each method has to be renamed, or the file will not compile, or worse, will bind to something else. In the destroy loop, the index stays `_systemChildcnt` rather than `i`, because each `DestroyImmediate` shifts the remaining children down. That subtle logic must be preserved exactly.

Since behaviour should not change, tests should pin down the existing outcomes. After the cleanup routine runs, the bottom camera should hold only `_systemChildcnt` children. Counting should return the same number of non-matching-layer children as before. Adding a duplicate scene panel should still log the same message and not call `OnLoad` twice. `loadEventPopup` should produce an object named "EventPopup" under the upper camera with identity transform. The network timeout should still expire once `_commLimitTime` reaches zero or below.